The ODMA utility helpers no longer build against the reworked odmaClient and shared ProjectWise integration libraries. The moniker lookup compares the odmaFolderGetInfo result to a return-code type the client no longer exposes. Callers of the reflection helpers also have to wrap their arguments in arrays by hand. The helpers should compile again, keep their current behaviour, and be convenient to call.

Right now the moniker helper fills a 255-character StringBuilder with "ODM_PW_MONIKER" and calls odmaClient.NativeMethods.odmaFolderGetInfo with item 5. It returns the buffer only when the result equals RETURN_CODE.ODM_RET_VAL_OK. The client's ErrorCodes enum now includes ODM_SUCCESS, which is an alias of ODMACL_Success (0). I compare against that and do not keep a separate return-code enum. The success test stays "equals zero", so behaviour does not change. The file also needs a using for ProjectWise.Integrations.Common.Utils, the same as its sibling utility files, because some helpers probably move into that namespace. The client now defines ODMFUNCTIONODMGETINFO, whose ODM_PW_MONIKER is 0x12. The helper still passes 5, and I should check whether that is still the intended item code.

CallPrivateMethod and CallStaticMethod build their reflection calls through InvokeMember and take an object[]. I mark that parameter params so callers can pass arguments inline. One edge case matters: a single argument that is itself an object[] expands into the argument list, and passing null gives a null array. Existing callers that already pass arrays keep working. A test should pin down that the moniker is returned on success and that both helpers invoke the method with zero, one, or several arguments.